The snapshot creation timestamp is typed differently from the native VSS timestamp, which is a signed 64-bit value. Every conversion to a DateTime has to force it into the right type first. The managed property should match the native type directly so the timestamp converts cleanly.

When the snapshot properties are read, creationTimestampDT is computed from a 1601-01-01 base plus properties.CreationTimestamp. The value is cast to long before AddTicks because the field is currently some other type, probably an unsigned 64-bit integer. The documented VSS_TIMESTAMP is a signed LONGLONG, so the cast only papers over a mismatch in the interop struct declaration. I would rather fix the declared type where the struct is defined than keep casting at every use site.

Once CreationTimestamp is declared as long in the struct definition, AddTicks takes it directly and the cast goes away. I still need to check any other reader of that field for casts or unsigned arithmetic that would now be wrong. The struct layout does not change, because both types are eight bytes. A test should confirm that a known timestamp value produces the expected DateTime through the 1601 base.